The Revit add-in tasks keep their IGlobalSettings dependency in fields and constructor parameters named globalStore. That name suggests some other kind of object, and it mismatches the interface it holds. Readers of the fire-safety tasks and the task executor stumble over it. The settings dependency should be named consistently after what it is, across the add-in's task classes.

Right now the device-placement task holds an IGlobalSettings in a field called globalStore. Its constructor takes a parameter of the same name. It reads PromptExportLevelDataToJson from it through bool.TryParse, so exportToJson stays false when the value is missing or unparsable. GetLevelDataAndGeometriesTask, GetOrSetPlanVisibleCategoriesTask, RevitTaskExecutor and its nested ExternalEventHandler use the same globalStore naming. The name predates or ignores the interface, and calling it a "store" blurs what it is. I'll rename the field and the constructor parameter to globalSettings everywhere so the code reads the same across classes. While in GetOrSetPlanVisibleCategoriesTask, I'll also rename the local lambda from action to func, since it is a Func and not an Action.

This is a pure rename, so behaviour must not change. The TryParse calls and the write of FireSafetyPlanIllustratedCategories, guarded by a non-empty selection, stay the same. The dependency injection container probably resolves by type, not by parameter name, so the renamed parameters shouldn't matter, but I'll check any name-based registration. Existing tests should still pass, and the build confirms nothing was missed.